Recordings made before goggle builds were tracked, and any freshly created night-vision recorder, need a sensible default model. Now that the selectable builds are single, dual and quad, those cases should be treated as the dual build, so old saves still replay with the right goggles.

Today `NightVisionRecorder` starts `_model` at `GoggleModel.Vanilla`. The load path keeps that default whenever the saved count is non-negative. Only a negative count, decoded as `n = -n - 1`, is followed by a model byte that overwrites it. The goggle enum now lists only `Single`, `Dual` and `Quad`. So `Vanilla` no longer exists, and the field initialiser and the comment beside the load code both need a new default. I pick `Dual` rather than letting the field fall to `Single`, the enum's zero value. The older recordings were probably made with the standard goggles, and `Dual` is the closest match to those; `Single` would silently change how they replay.

The model travels as a byte and indexes three-slot caches. Any default has to stay inside those three values, and `Dual` does. Other references to `Vanilla` elsewhere in the project still need a look. A test should load a save with a non-negative count into a fresh recorder and check that `_model` is `Dual`. A second test should check that a save carrying the model byte restores whatever build was written.